The kit limits are written as bare numbers all over the spawner UI. These are the 40-character name cap, the 480-character description cap, the 1–9999 item count and the 100-row kit cap. The IMGUI windows, the native HUD page, text-field max lengths, validation and the apply path each repeat them. If one copy is changed and the others are missed, the editors, the saved data and apply-time checks will disagree. I want each of these limits defined in one place and used everywhere, with behaviour and the visible limits unchanged.

Today every path that touches a kit hard-codes its own limits. Adding the selected item to a kit refuses once kit.Items.Count reaches 100. It trims the custom name with CleanName(…, 40) and the description with CleanDescription(…, 480), and clamps the count with Mathf.Clamp(amount, 1, 9999). The kit browser label prints "/100" by concatenating the literal. Applying a kit rejects any part whose Count is below 1 or above 9999, then cleans the name and description again with 40 and 480. The same numbers recur in other places: creating and renaming kits natively, the part editor's TryParse checks, the TextField/TextArea max lengths in the IMGUI editors, the HudInput max lengths on the kits page, and the stack-splitting loop that looks for a part with Count < 9999.

Nothing is broken yet, but the values are copied rather than shared. If someone raises the description cap in the editor's TextArea and not in CleanDescription at apply time, text the user typed gets cut silently. A count cap that differs between the part editor and ApplySelectedKit would let a kit save that then fails with "Invalid kit item amount." Because these checks depend on each other, they should read from one definition.

My plan is to use named constants on NexusKitWorkshop: MaxParts, MaxNameLength, MaxDescriptionLength and MaxCount. Every literal occurrence switches to them. I first need to confirm that NexusKitWorkshop exposes those four members with exactly 100, 40, 480 and 9999, so this stays a pure refactor. I prefer constants over a config setting because these are structural limits that the saved-data cleaners and validators rely on. Making them user-tunable would let existing kits become invalid when the setting changes. I also prefer them over routing everything through a helper method, because plain constants work directly as TextField max-length arguments and in conditions.

Some things deliberately stay as they are. The 25-kit cap stays literal in both the IMGUI and native create paths, because it is a separate limit I'm not consolidating here. The status strings "Kit limit: 100 item rows." and the comments that mention 1–9999 and 9999 + 5001 still hard-code the numbers. They are user-facing translated text, so I leave them alone, though they would go stale if a constant ever changed. Quality bounds keep using MaxQuality and ExtendedNonWeaponQualityCap, which are separate concerns.

The edge cases are the boundaries, and they must not move. The kit-full check uses >= MaxParts, so the 100th row is accepted and the 101st refused. The count check accepts MaxCount itself and rejects MaxCount + 1 when applying, while adding clamps it to MaxCount. In the stack-splitting loop, a part is reused only while Count < MaxCount, so a 15000 stack still splits into 9999 and 5001. The text-field caps and the CleanName/CleanDescription caps now reference the same constant, so an input at exactly the cap survives cleaning unchanged.

A test should pin the constant values (100, 40, 480, 9999) so any future change is deliberate. It should also add parts up to MaxParts and confirm the next add is refused. It should apply a kit with a part at MaxCount and one at MaxCount + 1 and confirm the second is rejected. It should check that a 41-character name and a 481-character description are trimmed to the caps on both the add and apply paths.